Only the gameplay scene has a gamepad device object today, so on the menu, garage, level-select and victory screens the gamepad does nothing. Every level should carry that object, so that a controller works on every screen and not just during play.

In the level setup, each scene gets a main camera, then the UI root with its camera and an anchor whose parent is placed at z -1000, and then a "Panel". After that, a switch on (Scene)level calls the builder for that scene. The "GDevice" object with GDeviceHandler is made only inside Gameplay, so no other scene has a handler. That looks like the reason the gamepad is dead outside play.

The simplest fix is to create the GDevice object once in the shared per-level code, right after the panel and before the switch. Then every scene gets it. I then drop it from Gameplay so the game scene does not end up with two handlers. I could instead add it to each scene builder, but that repeats the same line and is easy to miss when a new scene is added. I also extend the Boot doc comment to say what each level holds. One thing still needs a check: whether GDeviceHandler behaves correctly when it is recreated on every level load. A test should check that each level index has exactly one GDeviceHandler, and that the game level still has one.